The driver-reset event provider in PrimaryInterOp.DriverReset looks up the control's connection point with a GUID literal typed by hand. That literal can drift from the event interface's declared identity. If it does, FindConnectionPoint fails and no handler can attach. The lookup should always follow the interface's own GUID.

Init runs on the first add_ and again after the last handler is removed. It builds tmpGuid from a hardcoded literal, calls FindConnectionPoint into a local tempConnectionPoint, and then copies that into m_ConnectionPoint. The comment already says the GUID must match the source interface the control exposes. A duplicated literal can fall out of step with the _DDriverResetEvents declaration without anyone noticing, and then every handler attach fails. Taking typeof(_DDriverResetEvents).GUID reads the identity from the interface's attributes, so the two cannot diverge. I should check that the interface carries a Guid attribute matching the control's source interface; if it has none, the runtime derives one and the lookup would fail. The temporary is also pointless. It only makes sense if the out parameter type differs from the field's type, so I can pass m_ConnectionPoint directly, after checking that the field is declared as UCOMIConnectionPoint.

One edge case is a throw from FindConnectionPoint, and the behaviour differs from today. The current code leaves m_ConnectionPoint untouched when the call throws. With the field passed directly, it may be left null, and m_aEventSinkHelpers is not created in that case. I should check that callers tolerate that. A test should attach a handler against the real control and confirm the event fires. It should also remove the last handler, add one again, and confirm Init re-finds the connection point.